In the duel scene, code that calls the static base-HP and base-attack calculations with an unqualified `Character` no longer reliably means the duel-rules character. The view class inside the `ClientMV.DuelScene` namespace has the same name. The recruit presentation must keep computing base stats from the rules logic and must compile without ambiguity.

Inside `namespace ClientMV.DuelScene`, the recruit messaging code calls `Character.CalculateBaseHp` and `Character.CalculateBaseAttack`, meaning the rules class `EvtaRel.Duel.Character`. The view MonoBehaviour `ClientMV.DuelScene.Character` lives in the same namespace and is becoming partial, with floating/bounce display members. C# name lookup prefers the enclosing namespace's type over a `using` import, so the unqualified name can resolve to the view class, which probably has no such static methods. The elimination recruit shot has the same calls and needs the same treatment.

I'll write out `EvtaRel.Duel.Character` at these two call sites instead of adding a file-wide alias. An alias would change the meaning of every other `Character` reference in the file, and some of those may really want the view. Related files also need alias or `using` tweaks, for example for `DuelType`, so those need a look. A test should confirm the recruit message's base HP and attack still match the rules calculation for the duel type and enhance table.